When external members are picked for an SMS message, the selected receivers are shown as tags in the receiver area. If a receiver's name, mobile number, unit name or another field contains characters such as quotes, angle brackets or ampersands, the tag renders wrongly. The text can be cut short or interpreted as markup, and the stored attributes no longer match the real data, which then affects sending. Every receiver should display exactly as entered, and its attribute values should hold the original text, whatever characters it contains.

`renderReceiver` takes the array returned by the member picker dialog and builds one HTML string per receiver. It concatenates `ReceiverID`, `ReceiverMobile`, `RecevierType`, `ReceiverName`, `LinkManSex`, `InterunitName` and `LinkManTypeId` straight into double-quoted attributes, and puts `ReceiverName` into an inner span. The joined string goes to `$('#receiverContainer').append`. Nothing escapes these values. A double quote closes the attribute early, `<` starts a tag, and `&` can be read as an entity. So a name like `O"Brien & Co <HQ>` produces broken markup, and the attributes other code probably reads back later hold mangled values.

I'd rather keep the existing string-building style than rewrite the loop to create elements with jQuery and set them via `.attr()`/`.text()`. The rewrite is cleaner, but it changes much more of the script. That matters here because the whole script lives inside C#-escaped string literals passed to `WriteLiteral`. A small helper that escapes `&`, `<`, `>`, `"` and `'` fixes every interpolation the same way. `&` must be replaced first so the other entities aren't double-escaped. The helper also turns null or undefined into an empty string, just as `join('')` already did for missing fields, so they still do not render as the literal text "null" or "undefined". That is no visible change. Numbers such as IDs pass through `String()` unchanged.

Because the JavaScript is embedded in C# string literals, every quote in the helper needs the correct `\'` and `\"` escaping. The new text also has to sit between the existing comment marker and `renderReceiver` without breaking the `//` comment that ends the previous literal. When the browser parses the attributes, it decodes the entities back. Anything reading the attributes with jQuery `.attr()` should get the original text, but I still need to check how `sendSms` and the delete handler read them.

A test should render receivers whose names and unit names contain quotes, apostrophes, `<`, `>` and `&`. It should check that the visible text matches the input and that each attribute read back equals the original value. It should also cover a receiver with null fields, which should give empty attributes.